The Z-series heater unit no longer matches the heater port and heater parameter-code names used everywhere else in the driver. It still refers to the old "not defined" port value, to parameter codes such as CurTemp, MaxTemp and TempProgramInitHoldTime, and to TCD, FL and Valve ports, none of which fit the current port layout. As a result the heater code is out of step with the rest of the instrument code. Please bring the heater unit in line with the current naming, so that it builds and its behaviour per port and per parameter code is correct again.

GCHeater starts with _heaterPort set to HeaterPort.NotDef. It then branches on the port and on ParamCodeGCHeater values. When building a firmware command, CurTemp maps to GetHeaterTemperatureCommand, MaxTemp to GetHeaterMaxTempCommand, and TempProgramInitHoldTime to GetHeaterTemperatureProgramInitTimeCommand. The ready check treats Temp and CurTemp alike: it reads the "FRDY" monitor word and masks it with NCBMTools.GetFRDYFlagValue(_heaterPort). A later switch sets isenable to true for TCD, FL and Valve only. The rest of the instrument code now uses a different vocabulary: INJ1, AddHeater, DetNo.None, and AUX_APC17/AUX_APC18. The heater port order in use is column oven, INJ1, DET1, INJ2, DET2, AUX3 to AUX5, then the satellite oven. So this file is the one still using the old names.

I will move it to the current names and not add the old ones back as aliases. Aliases would leave two sets of names for the same ports and codes, and the other instrument files have already dropped the old set. The default port becomes HeaterPort.None. The parameter codes become GCHeat_Temp, GCHeat_TempMax and GCHeat_ProgITime, each still paired with the same firmware command helper as before. GCHeat_TempRdy and GCHeat_Temp share the FRDY path, just as Temp and CurTemp did. I will also import the Def namespace, because the ready and flag definitions used by the FRDY lookup probably live there now.

The isenable switch needs the most care, because it is not a plain rename. TCD, FL and Valve have no counterparts in the current port list. The ports that should enable the feature are SatelliteOven, INJ2 and AUX5, so I am choosing the port set directly. Every other port, including None and the column oven, still falls through with isenable false. The default branches of the command switches stay as they are, so unknown codes are still handled there.

Tests should check three things. First, each of the three command codes produces the expected firmware command for a given port. Second, both GCHeat_TempRdy and GCHeat_Temp use the FRDY flag for the heater's own port. Third, isenable is true for exactly SatelliteOven, INJ2 and AUX5 and false for the others. I still need to check whether any other code outside this class uses ParamCodeGCHeater or the old HeaterPort names.